The serial number format table, @TORDENIA_ISFT, is registered as a document-header user table, but it only holds code-keyed format strings. It should be registered as master data, like our other per-code lookup tables. Its column declaration also needs to follow the current naming for the size and subtype arguments and the None subtype value.

Right now TordeniaItemSerialFormat declares @TORDENIA_ISFT with SboUserTableType.DocHeader. Its SerialFormat column uses the older named arguments size and subType and the SboFieldSubType.NONE spelling. The class stores one format string per code, which is master data and not a document, so the table type is simply wrong. The user-item-group, user-warehouse, pick-type, thin-client-scale and cycle-count filter tables are all moving to MasterData in the same pass, and this one should match. The attribute parameter rename to fieldSize and fieldSubType, with the enum member None, is probably happening in the attribute and enum definitions themselves. That would mean every usage has to change too or the project will not compile.

I keep the rest of the column unchanged: the 254 size, Alpha type, UDO field flag and default-form setting. The setter still has no length check, and I am not changing that here. Companies that already created this table as a document type probably need their table looked at. A test should confirm that the reflected table type is MasterData and that the column still reports size 254 with subtype None.